The network send method on enNetwork is called SendMessageA, and the trailing "A" gives readers and callers no meaningful information. It should be named plainly, as SendMessage, so every call site in the game, the lobby and the tests reads naturally.

The method on enNetwork is declared unsafe and takes an enMessage and a receiver network ID, where AllPlayers (0) means everyone, this player included. It carries an odd "A" suffix whose purpose is unclear. Nothing about its behaviour needs to change. The only fix is the name. Every caller has to move with it. That covers the key handlers in this file, which send a time-step change to all players with receiver 0. It also covers the dead-object sync, the pending-command flush, the load-game and stats senders, the lobby's welcome, ready, update, dropped and start messages, and the network tests.

The signature and body stay as they are, so I am not adding a forwarding alias under the old name. Keeping both names would leave the confusion in place. I should search for any other user of SendMessageA, including reflection or string lookups, and any overload named SendMessage that could now clash or resolve ambiguously. The existing routing test, covering the to-all, to-host and to-b cases, should simply keep passing under the new name.